In the built island scene the explorer cave is only an empty shell. It has no position, nothing can be touched, and the broken cave can't be rebuilt. The explorer controller, the scoop popup and the finds window are not connected to anything, so the explorer feature can't be played at all. The cave should stand on the precipice across the bridge. Touching the broken cave should let the player pay to rebuild it, and the cats should come and work on it. Once rebuilt, touching the cave should open the scoop popup, show the explorer's progress or hand over the finds. The finds window should list what was found.

Right now `Explorer` only makes an `ExplorerLocater` under the island, an `ExplorerCave` under that, and a `SCOOPFACTORY` with `ProcessingFacilityManager` and `ObjectManager`. `ExplorerWired` is empty. The locater sits at the origin and the cave has no collider and no `ExplorerManager`. There is no broken cave, and the `ExplorerController` never learns about any of it. At runtime the controller's cave, broken cave and manager references are probably null, so the feature either does nothing or fails as soon as it is touched.

I'll fill this in within the existing two-phase split. `Explorer` builds the objects that belong to the cave: the locater at a fixed `CavePosition` on the precipice, and the cave with a box collider, the "GameObject" tag and an `ExplorerManager`. The manager gets its sandbag parent with working and finish clips, and the `ExplorerTruck` gets its paths and sandbag. The factory sits beside the cave with facility id 24. The broken cave is a sibling under the locater. It carries `ExtendBuildingObject`, `BrokenExplorerCave` and a `ButtonOnGame` that calls `OnTap` on touch begin, with a price of 10000, a build time of 3600, and check and work points in front of the cave for the rebuilding cats. Then I point the controller's locater, cave, broken cave and manager at these. The same phase registers the extend-cave dialog, gives it a consume button, and hooks the finds dialog's close button.

`ExplorerWired` handles whatever depends on other parts of the scene already existing. The broken cave's `m_GateNyan_Prefab` comes from `CatController`'s `characterPrefab`. The popup comes from `UIController.m_ExplorerPopUp`, and I give it three scoop icons, each with a counter and select/release clips, plus an `ExplorerPopUpHelper`. The finds dialog needs eight item, count and count-background slots, and an open clip whose event at time 1 calls `FinishEffects`. I'd rather do all of this here than rebuild those references locally, because the popup and the cat prefab belong to other parts of the build.

A few edge cases need care. The factory comes with the cave and is never built, so I null its `m_BuildingCover`; otherwise it would probably be treated as under construction. The shop badges may already have been made by the shop part, so I only create one per `BadgeType` when `m_ShopBadges` is empty. I parent them under `SHOP` if it exists and fall back to the UI root if not. The finds window's code probably plays animations on its parts by name. The small `Animate` helper therefore gives each child a 0.2-second clip named after it, but skips the window itself, anything with a collider, and anything that already has an `Animation`. That way the close button and any part that already has its own clips are left alone.

Other files have to change as well. The dialog class table needs "ExtendCave:ExtendBuildingDialog" so that `Dialogs` creates a proper `DialogExtendCave`, and I'm adding "FlowerPointEvent:ClearFlowerPointEventDialog" to the same table. The cave and broken cave lookups rely on `ExplorerController` and `CatController` existing under the island before these steps run. I still need to check that ordering, and that `DialogExplorerItem` has a `CloseButton` child.

A test should build the scene and check that the controller's four references are non-null and point at the right objects. It should check that the broken cave's button targets `OnTap` and that the factory's building cover is null. It should also check that the popup helper has three icons, that the finds dialog has eight of each slot kind, that the open clip carries the `FinishEffects` event, and that the shop badge count matches the `BadgeType` names without duplicating existing badges.